The dashboard shows a meeting's schedule from its StartDateTime in every case. For meetings not conducted through MS, this gives the wrong date and time. The dashboard should show the scheduled start for those meetings, so users see when the meeting is actually planned.

Right now, when meetingEntities is not null, meetingSchedule is built from StartDateTime as a long date string followed by the short time. The entity also has IsConductedInMS and ScheduledStartDateTime. StartDateTime is probably only meaningful for meetings run through MS, and for others the planned time lives in ScheduledStartDateTime, which is why the displayed time is off. I pick the source once into a local, meetingStart, based on IsConductedInMS, and format that. This keeps the existing formatting and the ", " separator exactly as they are, and avoids repeating the conditional for the date part and the time part.

An edge case is a non-MS meeting whose ScheduledStartDateTime was never set. It would probably display DateTime.MinValue, and that still needs a look. The handling of the subject, including the NotApplicableString fallback, is left alone. A test should check both branches: an MS meeting formats StartDateTime, and a non-MS meeting formats ScheduledStartDateTime, each with the same date and time format as before.